When the sampling interval is smaller than the number of evaluations the evolutionary algorithm spends per generation, the recorded convergence data loses samples: windows that nfe jumps over are never filled, and later ones can be missed too. Every interval point from 0 up to the evaluation budget should get a value, whatever the interval is.

Both run loops record progress with an `if` that fires only when nfe lands inside the window [interval * i, interval * (i + 1)). Once one generation moves nfe past the end of the current window, that test is false on every later pass and `i` never advances, so no more samples are taken. With interval 50 and a size of 30, nfe reaches 60 before window 0 has been checked, and the sampling stalls there. The existing test uses interval 200 over 600 evaluations, probably a large enough step that this never happens.

I'll replace the `if` with a `while` that writes `best.Fit` for every window start nfe has reached. The value for a skipped point is therefore the best so far at a slightly later nfe, which is the closest value the run has. The bound interval * i <= nfes keeps the row from growing past the final window start, so it matches the header columns. The same fix is needed in the second loop, the one that also tracks the threshold count `num`. The test should use interval 50 with 600 evaluations. It should check headers 0 through 600 in steps of 50 followed by null, thirteen doubles in each run, and a count in column 13 between 1 and 600.